Several graph and palette results are wrong at the edges. A vertex that cannot reach part of the graph should have a closeness centrality of 0, and I am not confident it does. The distance matrix should reflect an edge added after it was first read, so adding A–C makes their distance 1. Louvain should handle a vertex with no edges and place it in a community of its own, not fail on it. A colour palette asked for the top of its range gives the first colour back instead of the last. Each case needs a test that pins the correct behaviour.

The vertex class now starts with empty neighbor and incident-edge lists. Before that, an isolated vertex kept null lists until its first edge arrived. That null is probably what breaks Louvain when a vertex has no edges, because the algorithm walks each vertex's neighbors. The fix belongs in the constructor. Guarding every caller against null would leave the trap open for the next algorithm that iterates neighbors. So the Louvain test keeps its two triangles and adds a vertex Z built directly with no edges. It then expects the communities "A,B,C", "D,E,F" and "Z". The alone-vertex case must come out as its own community, not disappear.

Closeness centrality on a disconnected graph is the next edge case. With "A,B\nC,D", A reaches only B. Unreachable distances are int.MaxValue, as the existing distance assertion shows, so those sums probably overflow or give a meaningless value. I want the test to require exactly 0f for A. I still need to check how the centrality code treats unreachable pairs so that it lands on that value.

The distance test already reads the matrix once, with int.MaxValue between A and C. After that it adds an edge A–C of weight 1 and expects entry [0,2] to be 1. That pins down invalidation: the matrix is probably cached, and adding an edge must make it recompute. For the palette, red, green, blue, white and black span 0 to 10, and the last bucket ends at 10. So a value of exactly 10 should map to black. The old assertion expected red, which suggests the top value wraps back to index 0. The palette lookup needs a look at its upper bound, and the test assertion changes to black. The other tests here get the matching sphere and seed-name fixes in the controller.